The AP health analysis has two problems. The history of past health samples per module grows without bound, so the errors-per-minute window never slides and memory keeps climbing over long sessions. The duplicate-suppression check for "Probable error (red)" log entries looks for the wrong error type, so the same red error gets logged again on every cycle. Both should behave as a rolling window and a proper 60-second suppression.

Right now each analysis cycle enqueues a clone of new_ap_health_data into old_ap_health_data, and the comment says this happens even while the module is lost so the rate window keeps advancing. Nothing ever dequeues in that path, though. The queue just accumulates, so whatever reads the oldest sample to compute a per-minute rate probably compares against a sample that keeps getting older, and memory grows. The fix I'll make is to trim the queue back to healthCheckPerMin entries right after each enqueue. I'm using a while loop, not a single Dequeue, so that a queue that is already oversized, or a healthCheckPerMin that has been lowered, still converges to the limit. I still need to look at the other places that enqueue or read this queue to check they assume the same size.

The second bug is in the red-error logging. The suppression lookup in occuredErrors filters on SupposedError, but the entry recorded right after the log is ProbableError. So a previous red entry never matches, and the log repeats every cycle. I'll match on ProbableError and update the comment to say so. Tests should check two things. First, the queue length never goes above healthCheckPerMin after many cycles. Second, a second red error for the same module, port and DeviceError type within 60 s of uptime produces no new log entry, while one after more than 60 s does.